In the gallery, when the version check ends in an error, the code hands back the `_popup` field, and nothing ever sets that field, so `ClosePopup()` then throws a null-reference exception. The error message box is modal and already gone by then. Closing the popup should be harmless.

Right now the popup method in the gallery shows a message box on each path, including `PopupDialogHelper.MessageError` with "GetVersionFaild". It then returns `_popup`. Nothing in this method ever assigns that field, so it is always null. `ClosePopup` calls `_popup.Close()`, and when a caller closes the popup it gets back from us, it hits a null-reference exception. The message boxes are modal. By the time the method returns, the box is already closed, so there is no window left to track.

I'll stop pretending otherwise. The method returns null, and the comment says why. `ClosePopup` becomes an empty method, because the interface probably still requires it. The unused `_popup` field goes away. The `SyreBex.Model.Enum` and `SyreBex.Service.Setting` usings appear to be unused now, so I'll remove them too, after confirming the file still compiles. I still need to check whether any caller relies on the return value being non-null. A test should pin down that calling `ClosePopup` after the popup method does not throw.